In the unlock-all path of AlienBuyController (buying while character 0 is selected), the loop over Character.Manager.Characters treats entries as untyped objects and coerces each to CharacterSheet through a Boo runtime helper. The loop should iterate typed sheets directly, dropping the Boo runtime dependency.

At the moment, when Game.P1Index is 0, the loop walks Character.Manager.Characters as plain objects. For each one it checks whether the item is a CharacterSheet. If not, it calls Boo.Lang.Runtime.RuntimeServices.Coerce and then casts. After that it sets Unlocked and saves the stats layout. The coercion only makes sense if Characters is an untyped collection. CharacterSelectController also casts it to ICollection just to read Count. So the fix is for the manager to expose Characters as a CharacterSheet array, and the callers follow.

With a typed array, a foreach over CharacterSheet cs is enough. There is no need for a runtime coerce fallback, and I won't keep a defensive type check either. If a non-sheet entry ever turned up, that would now be a compile-time concern. In CharacterSelectController the bounds check becomes Characters.Length. The declaration in the character manager changes alongside this, and any other Boo-style usages there probably need the same treatment. A test should pin down that buying with index 0 still marks every character unlocked and saves each one.